When a document is saved with a security handler, JPEG images embedded from a source stream are written to the file as raw bytes. They do not pass through the save's security handler, so those image streams do not match the rest of the saved document. The JPEG data should go through the same handler as every other stream.

At the moment OnWriteData takes an output stream, the entry and a length. It makes one call, entry.QuoteResource.Write, passing entry.Data and the length cast to int. The JPEG bytes go into the file unchanged, with nothing applied per object, and the cast to int would also cut off lengths above int range. The callback really has the JPEG source stream and the object number to hand, so I'll change the parameters to mean that: source, entry, objectNumber.

Next, I'll start the handler for this object with entry.SplitQueue.CloseActivator, using the object number and generation 0. Then I'll read the source in 65536-byte chunks and pass each chunk to DeployClient with QuoteResource as the sink, and call FormatDrive at the end to finish. Reading in chunks avoids loading the whole image into memory. I still need to check that the callers now pass the source stream and the object number, and that SplitQueue is never null when no handler is set. Tests should cover a JPEG saved with a handler, a JPEG saved without one, an empty source, and an image larger than one buffer.